When sharing to friends fails on the server side, the app still shows "Shared successfully." A failed service result should be reported as a failure exactly as a thrown exception is, so users aren't told their share worked when it didn't.

Right now the share flow awaits `_shareToFriendsFunc` with the selected friends' `UserId`s and throws away the returned `ApiServiceResult`. The comment even says that only a thrown exception counts as failure. So when the call returns normally but reports a failure, execution falls through to `InvokeHideProgress` and the "Shared" acknowledgement. That is the bug.

I'll capture the result and, if `shareResult.Failure` is set, throw a `ShareException` carrying `FailureMessage`. That sends it down the same failure path an exception already takes. I prefer this to duplicating hide-progress and error-dialog logic inline, which could drift from the existing handling. I still need to confirm that the surrounding catch handles `ShareException` (or a base type it derives from), hides the progress indicator, and surfaces the message. A null or empty `FailureMessage` is probably worth checking too. A test should stub the func to return a failed result and assert that the success acknowledgement is never shown while the failure path runs. It should also check that a successful result still shows "Shared successfully."